The GreyboxHud UI partial files carry a pile of using directives for mini-game and game namespaces they no longer reference. This clutters the files, hides their real dependencies, and may cause warnings or build failures if those namespaces are moved or deleted. Only the imports each file actually uses should remain.

This partial of the UI (namespace DralaRia.Game.UI) imports mini-game namespaces such as Build, Fill, Flock, Mixing, Pairing, Quiz, Timing and Tokens. Its drawing code probably touches none of them now, only Cave, Catch, Order, Paddles, Questions and Runtime, along with Content, Feedback, Controls and System. The stale imports probably come from earlier work that the file no longer does. I drop them and keep the rest. The other GreyboxHud partials have the same clutter, so I prune them in the same pass. The new partial that holds the art-drawing helpers starts with only the imports it needs.

Dropping an import that is still in use breaks the build with a clear error, so the compiler is the check here. One subtle case is a type name that exists in two namespaces. With both imports in place, a reference to such a name would already fail to compile as ambiguous, so no reference can quietly bind to a different type once one import is gone. No behaviour changes, so no new test is needed. A clean compile with no new warnings is enough.